The sync routine that reads rows for a given type id and then writes them back as a batch of insert statements fails whenever a value contains an apostrophe. A type id with a quote in it breaks the initial select. Row data such as names or descriptions with an apostrophe breaks the whole batch, so none of the rows get written. Values containing single quotes should go through both the lookup and the write step. They should be stored exactly as they were read, and the batch should not abort because of ordinary text.

Right now the method builds its select by joining several StringResources.GetString fragments with `time` and `eTypeid`. It passes the result to DbHelperSQLSugar.Query, and `eTypeid` goes in verbatim. It then loops over dtSource and appends one statement per row to strSql. Each field from the row is joined with the GetString(64599) separator and closed by GetString(64606), and the whole buffer is sent through a single DbHelperSQLSugar.ExecuteNonQuery. Because the text is spliced straight in and probably lands inside single-quoted literals, any apostrophe in a value ends the literal early. The statement then fails, and since the batch is one call, every row in it fails too.

The least invasive fix is to double each single quote before splicing. I'll do that for `eTypeid` in the select, for every row column read via ToString() in the loop, and for the trailing `eTypeid`. Moving to parameters would be cleaner, but the code builds one concatenated batch and hands it to a helper that takes a plain SQL string. Reworking that means changing how DbHelperSQLSugar is called for many rows at once, which is a much larger change. Doubling quotes keeps the existing statement shape and resource fragments untouched. The resource ids themselves are unclear to me, so I won't change which fragments are used or their order. That includes the 878770 column, which appears twice.

Edge cases: DBNull values already become empty strings through ToString(), so Replace works on those. `eTypeid` is different. Concatenating a null string used to give an empty piece, but calling Replace on null throws. I need to check the callers to confirm it is never null, or guard it. `time` is also spliced into the select and still needs a look to confirm where its value comes from. Non-string columns such as numbers or dates have no quotes, so their output is unchanged.

A test should pass an `eTypeid` containing an apostrophe and a source row whose text fields contain apostrophes. It should assert that both the select and the batch run without error, and that the stored values read back identical to the originals, with no doubled quotes. A plain row with no quotes should produce the same result as before.